The Y2021 1095-C employee screen no longer builds against the shared grid helpers. The call that collapses the splitter shadows on the covered-individuals grid does not match the helper's current signature. It should compile again and still hide those shadows when the grid loads.

Today the loaded handler calls GridViewSplitterManager.CollapseRowColumnSplitterShadows on coveredIndividualsGrid, passing null and the named argument isColumn:true, and then sets hasLoaded. The helper is probably reached through the AcaPreparer.F1095C.Y2023 namespace now, which this file does not import. Its boolean parameter now appears to be called fromHeader, so the isColumn name no longer binds. The other Y2021 and Y2022 employee files are also taking that using, so I'll add it here too rather than spell out the full type name at one call site.

I could drop the argument name and pass true by position. I'd rather keep it named as fromHeader so the meaning of the flag stays readable. I still need to read the helper body to confirm that fromHeader:true collapses the same shadows that isColumn:true did, and not a different set. I also need to check that the new using brings no type names that clash with AcaPreparer.Y2021.

A check should load the screen and confirm that the covered-individuals grid shows no splitter shadows and that hasLoaded ends up true.